When I open a clock whose stored type the licence keeps out of the type list, such as an EClock_E500 on a licensed site, the details form shows no type selected. Saving it then does not reliably keep that type. Saving should leave the clock's stored type as it was.

In the hardware details form, saving always assigns hardware.HardwareType from GethardwareType(hardwareType.SelectedIndex). When the stored type is one the licence hides, the combo opens with nothing selected, so SelectedIndex is -1. It is unclear what GethardwareType makes of -1; it probably yields some other type or fails. Either way, the clock's real type is not preserved. I could add the hidden type to the combo so it shows as selected, or refuse to save without a selection. The first would display a type the licence means to hide. The second would stop users from editing a name or address on such a clock. So I only assign the type when SelectedIndex >= 0, and otherwise keep what was loaded. InOutState still checks HardwareType for Parking, so it now reads the kept type.

For the test, I'll add to the existing hardware test in Manager.Tests. It sets the row's HardwareType to EClock_E500 directly in the database, then opens FrmHardwareDetails with SetHardware, Show and DoEvents. It asserts the hardwareType combo has SelectedIndex -1 and that Save returns RibbonTabFormSaveState.Saved, with dialogs auto-answered Yes. Finally it reads the row back and checks the type is still EClock_E500.